When the main page is shown again, for example after going to settings and back, the favourite-arrival updates from the earlier visit keep arriving and get written into the list. The same happens when a favourite is removed while its lookup is still pending. That leaves wrong or doubled rows. I want only the current chain of lookups to update the list.

Today getSysLocs_UploadStringComplete takes any reply, writes it into the row at favoritorIdx, and moves on to the next favourite. When the page is shown again, a new request starts while the old one is still out. Both replies come in, and both advance the chain, so two chains run over the same rows. Removing a favourite has a similar problem. It takes the item out of ofb and viewModelFavorite, but favoritorIdx is left alone, so the pending reply lands on the wrong row or on a row that has shifted. My fix is to return early when sender isn't the current webClient. That works on the assumption that each new fetch replaces webClient, which I still need to confirm in prepareUpdate.

For removal there are two cases. If idx is below favoritorIdx, I decrement favoritorIdx so it still points at the same favourite. If idx equals favoritorIdx, I call prepareUpdate so the next favourite is fetched right away, and the removed one's stale reply gets dropped by the sender check. The test should cover both cases. Showing the page again must give each row exactly once and leave no "**" placeholders. Removing the first favourite while its reply is still out must not bring back its "預計 2 分鐘" text, and the other rows must still fill in.